The crosstalk service that collects targets from an experiment's first run still filters tubes and acquisitions by sample-type and acquisition-origin values that no longer match the current object model. The file probably fails to build, or picks the wrong data, now that the other crosstalk and report code uses "not in use" sample types and "cycling" acquisitions. Tubes marked as not in use should be left out, and only cycling acquisitions should supply targets, so that crosstalk compensation matches the rest of the analysis. The file should also compile without unneeded namespace imports.

Today the target-gathering loop takes the tubes of experiment.Runs[0]. It keeps those whose Sample is non-null and whose SampleType is not SampleType.NotSet. For each of those tubes it keeps the AcquisitionInformations whose Acquisition is non-null and whose AcquisitionOrigin is AcquisitionOrigin.Fluorescence. Elsewhere the same kind of filtering has moved to SampleType.NotInUse and AcquisitionOrigin.Cycling: the report service and the SMP import dialog now both use Cycling. The enum members used here are probably outdated, so this file has to move to the same values.

I keep the structure exactly as it is. The null checks on Sample and Acquisition stay, and so does the reliance on Runs[0]. Only the two compared enum values change. Excluding NotInUse, rather than adding a list of allowed sample types, is the smallest change that keeps the filter's intent: drop tubes that take no part. I also drop the usings for Repositories, Process.Programs.Interfaces and TargetDetectionPlugin.Properties. They are probably unused, or no longer resolve, but I still need to build to confirm that nothing in the file refers to them. The comments above the two filters still talk about a type being "set" and about "fluorescence" acquisitions, so their wording needs a look to match the new conditions.

A test should build an experiment whose first run has tubes with a null sample, a NotInUse sample and an ordinary sample type. Each tube should carry acquisitions with a null Acquisition, a Cycling origin and some other origin. Only the ordinary tube's Cycling acquisitions should yield targets, and the other tubes should get no curves or cycle values. If a tube has no Cycling acquisitions, it should simply contribute nothing.